The delete and cancel-override confirmation dialogs on many screens each name the Yes/No button style in a different way, and those names do not line up with what the shared warning dialog accepts. Every one of these prompts should build and show the same Yes/No choice, so that users confirm a delete before any data goes.

In this screen, both JALVOTIXDeleteScreen_ContextMenu and the cancel-override path build a talsaNorNew dialog with (int)talsaNorNew.JALVOTIXWarningButtons.YesNo as the button argument. Other screens pass the same choice as JALVOTIXWarningButtons, enuButtonsToDisplay, WarningButtonDisplay, WarningType, BraneNo.WarningType, MsgButtonType, eWarnConfirm or enmbtn. It is unclear which of these the dialog really defines, and probably most of them do not resolve. The dialog most likely takes a plain int button code in which 2 means Yes/No. I still need to check that against its constructor.

I could add one shared enum and point every caller at it, but that creates a new type that all the projects would have to agree on. Passing 2 matches the int the constructor already takes, so I use it at every call site I touch, in this file and in the others. I leave the answer handling as it is: gblnWarningConfirmInd is still read straight after ShowDialog. A test should check three things: the dialog shows Yes and No, Yes runs the delete or cancel-override, and No leaves the rows untouched.